The SQL strings that the search models build for stored procedures put the session ID in raw. When the session ID is not purely numeric, the generated EXEC statement fails. The session ID should reach the database as a proper string literal, and an absent session should still arrive as NULL.

Right now the search query for this model concatenates GetSessionValue(Sessions.SessionID) straight after ",@SessionID = ". That works only if the value happens to parse as a number or a bare token. A textual session identifier produces invalid T-SQL or is read as a column or variable name. The same pattern repeats in many models: EXEC calls with @SessionID, @pSessionID or @SesSessionID, positional Search_json calls, and the ufnSec_UserAccount function call. Every one of them needs the same treatment, not just this file.

I don't want to change GetSessionValue itself. It also feeds UserEntryID, which is used unquoted as a number. Instead I wrap only the session ID in SingleQuotesExceptNull. A missing session should stay a bare NULL rather than become 'NULL' or an empty string. I still need to check whether the helper escapes embedded quotes. A test should pin that a textual ID comes out quoted and that a null session yields NULL in the generated string.